The schema tree control has three resource problems. When a drag ends without a drop on the tree, for example when it is cancelled or dropped elsewhere, the 200 ms scroll timer keeps running. The timer is never disposed with the control. Reading the CCT XSD fails when another process has the file open. The wanted outcome is that auto-scroll stops whenever a drag ends, the timer is released with the control, and the schema loads even while the file is open elsewhere.

Today m_drag_timer is switched on in item_drag and drag_enter, and the constructor comment says it is switched off only in drag_drop. A drag that is cancelled with Escape, or that ends over another window, never reaches drag_drop, so drag_timer_tick keeps firing every 200 ms after the drag is over. DoDragDrop in item_drag blocks until the drag finishes by any route. Disabling the timer right after that call covers every exit path with one line. The other option is to also stop it in a drag_leave or query-continue handler, but that spreads the cleanup across events and still misses some cases. I'll keep the stop in drag_drop and update the comment to match. The timer also needs a Dispose(bool) override so it is disposed with the control.

The FileStream for cctXsdFileName opens with FileMode.Open and default access, which asks for write access, and default sharing. That fails when another program holds the XSD. Opening it for reading with FileShare.Read is all XmlSchema.Read needs. A test should confirm that the timer is off after a cancelled drag and that the schema loads while the file is open read-only elsewhere.